The generated main menu misbehaves. When the pointer moves over the options (gear) button, the Continue, New Game, Load Checkpoint and Exit buttons disappear, even though the options menu has not been opened. They should stay visible until options is actually opened, and only then be hidden. The menu also lacks the Soulless title image, which should sit above the buttons and act as the hidden unlock trigger. Finally, pressing Accept in the options menu applies display, resolution and fullscreen in an order that leaves the screen in the wrong mode and reads the fullscreen label in the wrong language.

The scene builder creates one UI object, "MenuControls", carrying MainMenuControls, and parents every menu button to it. The OptionsMenuActivate on the options button is then given that same object twice, as mainMenuControls and as mainMenu, and OptionsMenu is built against it too. Hovering the options button turns off mainMenuControls, probably so keyboard navigation stops while the gear is focused. Because the buttons are children of that object, they vanish with it. The object whose job is to hold input logic is also the visual parent, so two different states, "hovering options" and "options open", are tied together.

The fix I prefer is a separate container, "MenuElements", for the buttons. MainMenuControls stays on the controls object, and mainMenuControls still points at it, so hover can disable input without touching what is visible. mainMenu and the OptionsMenu argument then point at the new container, so opening options hides exactly the buttons. I could instead change OptionsMenuActivate so it stops deactivating the object on hover. But that behaviour probably matters for input handling, and the scene layout is simply wrong, so changing the hierarchy is the smaller change. menu.elements still comes from the button objects themselves, so selection indexing is not affected.

The title goes under the same container at 960, 900, sized 600 by 120. That way it hides along with the buttons when options opens. It gets an Image and a ButtonControls with the selneraCheatZaOtkljucavanje flag set. The flag's name is unclear to me, but it is the unlock trigger the menu expects. Like every other ButtonControls, it needs its oma set to the activate component, or any code that checks the options state would hit a null. I leave it out of the buttons array on purpose, so keyboard navigation and ConfirmNewGame do not treat it as a regular entry. The sprite still has to be assigned somewhere, and I need to check whether that happens elsewhere.

The options rows have an ordering problem. Accept calls each row in the order the rows subscribed, which is probably the order their Start methods run. Start order in turn probably follows the order the components were added. Today the order is resolution, fullscreen, display. But Options_display reapplies the current resolution in fullscreen, so running it last undoes what the resolution row just set. The language row has to store its value after the fullscreen row has read its label in the old language. So I keep creating the rows in the same order at the same heights, and only attach the value components in the order display, resolution, fullscreen. Audio and language stay after them, and I will write a comment explaining why, so nobody "tidies" the order later. Relying on Start order is fragile, and I still need to confirm that the subscription really happens in Start.

A test should rebuild the scene and check several things. The buttons and title are children of MenuElements and not of MenuControls. activate.mainMenu is the elements object, and activate.mainMenuControls is the controls object. Every ButtonControls, the title included, has a non-null oma. Under the options menu, the display value component is added before the resolution and fullscreen ones. A play-mode check would hover the gear and assert the buttons stay active, then open options and assert they become inactive.